In RwGenerator, LoadWorkers stores the result of fetching workers in a local variable named `jobs`. That name is misleading, since the code handles worker data, not jobs. The variable should be renamed so the method reads clearly. Behaviour must not change.

LoadWorkers awaits JobHttpService.GetWorkersAsync and puts the result in a local called `jobs`. It then checks IsSuccess. On success it assigns Data to _workers, falling back to an empty WorkerRwDto array. On failure it shows a toast with Error?.Detail or the generic localized API error. The logic is correct, but the name `jobs` suggests the method deals with job records. A reader can confuse it with other job-related loading in the component. The wrong name probably came from copying neighbouring code.

I'm renaming the local to `workers` everywhere it is used in the method: the IsSuccess check, the Data assignment and the error toast. The service method name stays as it is, because changing it would reach beyond this file. The null fallback, the server order comment, and the error message all stay the same. This is a pure rename, so no test changes are needed, and the existing behaviour for success and failure should still hold.